The COM import interfaces in the WGestCom namespace, such as CtaTableAboM and its read-only record view CtaTableAboMRecord, declare their type-library attributes with bare numbers like 0x1040 and 1. Readers cannot tell which flags those numbers stand for without looking them up. The declarations should state the flags by name, so the intent is obvious at a glance. Interop behaviour must stay exactly as it is, because these interfaces have to keep matching the registered type library.

Right now CtaTableAboM and CtaTableAboMRecord carry TypeLibType((short) 0x1040), and the DispId -4 GetEnumerator carries TypeLibFunc((short) 1). The sibling interfaces in the namespace use the same pattern but write it inconsistently: 0x1040 in most places, 4160 in decimal in WgcTableFamCli, and an uncast 1 in WgcTableRegHFou. Breaking it down, 0x1040 is 0x1000 plus 0x40, which is FDispatchable plus FDual. The value 1 on the enumerator is FRestricted, which hides it from late-bound clients while foreach still works through the custom marshaler.

Both attributes already have constructors that take the flag enums. So I can write FDual | FDispatchable and FRestricted, and the stored value stays the same. I am not changing the Guid, the DispIds or the member order, which matters here because the CtaTableAboMRecord comment warns that declaration order tracks the vtable. A named constant or a shared helper attribute would be more machinery than the problem needs. The framework's own enums are the clearest spelling. Some doc comments elsewhere still mention 0x1040 and still read correctly, since the value has not changed.

The rest of the WGestCom table interfaces need the same treatment so the codebase reads uniformly. For each one I should check that the flags I write really add up to the old literal. A test should read the attributes back by reflection. It should assert that TypeLibTypeAttribute.Value is 0x1040 on each interface and that TypeLibFuncAttribute.Value is 1 on GetEnumerator. It should also check that foreach over a live table still enumerates.